Two model objects in the LorvaRio.Nsx.Policy.Model namespace that hold equal node lists usually produce different hash codes, because the node list is hashed by reference. Equal objects should produce equal hash codes, so they behave correctly as keys in dictionaries and hash sets.

GetHashCode folds fields into a running value with multiply-by-59, and the existing comment admits that Nodes is hashed by its list reference. Two distinct lists with the same nodes therefore almost always give different codes. If Equals compares Nodes element by element, which is probably the case and I'll check, this breaks the rule that equal objects must hash alike. The fix is to walk Nodes and fold each element's hash in with the same multiply-by-59 step, so the result follows content and order.

A null element contributes 0 rather than throwing. A null Nodes is still skipped by the existing guard. An empty list adds nothing, so it hashes the same as a null Nodes. That doesn't break the contract, since unequal objects may share a hash. Node's own GetHashCode should be content-based too, which still needs a look. A test should build two instances with separate but equal node lists, including a null entry, and assert that their hash codes match.